When two panel configurations are compared and the second file holds fewer detectors than the first, the detector comparison stops early. The detectors past the end of the second file's list never appear in the results grid. Every detector of the first file should be listed and compared. One the second file lacks should count as empty and show as differing.

Right now the detector loop runs LabelCount from 0 up to objFacp1.deviceConfigData.detector.Length and reads objFacp2's detector array at the same index. When File2's array is shorter, that read throws IndexOutOfRangeException. The per-detector catch only handles NullReferenceException, so the outer catch ends the whole loop. Rows added before that point stay in the grid, and every later detector of File1 is silently dropped. The module comparison and the Panel-side compare routines have the same pairing problem, and they are being fixed the same way.

I could guard each index or bound the loop by the shorter length. That would either spread checks all through the body or hide File1's extra detectors. It is simpler to pad objFacp2's detector array up to File1's length before the loop, filling the new slots with a new PKPlus.Panel.Device(). The existing empty-address and difference logic then treats them as empty. If File2 is already the same length or longer, the resize leaves it alone. The padding changes objFacp2 in place, so I need to check what else reads that object after the compare. The outer-catch comment needs trimming to match. A test should store a configuration, then store a copy truncated to 50 entries. It should check that the detector at index 60 still shows with an empty File2 row and is marked as differing.